In the pet skin panel, and in similar module code, locals are named `list`, `temp` or `dic`. These names say nothing about what the variables hold, so the code is hard to read and review. They should be renamed to descriptive names without changing any behaviour.

In this file, the skin refresh gets the skin definitions for the current pet's cultivate uids from `PetSkinDefined.GetInstance().GetDefListByCultivateUids`. It stores them in a local called `list`, checks `Count > 0` to decide between showing the container and showing `_noSprite`, and then loops over it to build `skinInfos` and `skinDefs`. The name `list` is easy to confuse with those two lists and with the `infos` fetched per definition from `PetSkinManager.GetListById`. I am renaming it to `cultivateSkinDefs`, which says where the definitions come from.

This is a pure rename, so the count check, the index loop and the per-definition lookup must stay exactly as they are. The same cleanup runs in other module files, for example `buffDefs`, `prizeDefs`, `awards`, `pets`, `petAttr` and `cappedTimes`. Each use inside a method has to be updated together so nothing is left pointing at the old name. There is no logic to test. A compile plus a quick look at the skin panel, both for a pet with skins and for one without, should be enough.